The test-bots setup and the game setup in the Player host each keep their own private copy of the same reflection helper, which fills serialized private fields. Keep one shared copy instead, so a fix or behaviour change only has to happen in one place.

Right now this file has a private static SetField that looks up a non-public instance field by name and sets it through reflection. The test-bots setup uses it to hand each panel's TMP_Text to the bots object and to set "_disableLogs" to true. The game setup file has the same method word for word. I'm moving one copy into MainClass as an internal static method and calling MainClass.SetField from both places. That type is the host's entry point, and both setups already live in the Player namespace, so it is a natural home. I'm not making a new utility class for a single three-line method.

With the local copies gone, the System.Reflection using in both files is no longer needed, and MainClass needs it instead. Behaviour does not change. A misspelled field name still makes GetField return null and throw when set. A test should check that the bots still get their text panels and have logs disabled, and that GameClient still gets _enableDebugLogicServer.